Syncing website categories between NetSuite and the VirtueMart store no longer links records correctly. The store's category table keeps the NetSuite internal id in a column named external_id, but the department transfer still reads and writes a column called customlistid. As a result, NetSuite categories are not matched to existing store rows. Child categories do not end up under their parent. The reverse push cannot reliably tell which store categories are already in NetSuite. The sync should link both sides through external_id again, so that parents, descriptions and flags carry across in both directions.

Today clsVM_to_NS_TransferDepartments uses customlistid as the store-side link to NetSuite. When a NetSuite website category comes in, the code first tries Val(externalId). If that gives 0, it falls back to GetIDByField(internalId, "customlistid"). It then writes the internalId into the row through the customlistid property. After Store succeeds, it looks up the parent with GetIDByField(parent.internalId, "customlistid"). Going the other way, VirtuemartCategoriesToNetsuite picks unlinked rows with "WHERE customlistid = 0", once as an existence check and once with the special-category exclusion added. Every one of these spots names the old column as a plain string or through the property.

The store table names the column external_id, so these lookups and filters point at something that is not there. The whole class rests on that link. If it fails, the fallback lookup and the parent lookup have nothing to match. A child may then keep no parent, which is the symptom I care most about. The unlinked-row queries also depend on the column. Because the column name sits in literal SQL fragments and GetIDByField arguments, the compiler will not catch any of this.

The code suggests another route: keep calling it customlistid and let a field-name mapping translate it. SAFE_FIELD_NAMES currently runs each name through UndoMapFieldName before SafeName, and that mapping is probably where an alias could live. I would rather use the real column name everywhere. A mapping only helps the field list, not the WHERE clauses and GetIDByField strings that are built by hand, so the two names would drift. I am therefore dropping the UndoMapFieldName call from SAFE_FIELD_NAMES and using external_id throughout. The class summary and the inline comments that explain the link also get the new name, so the next reader is not misled.

Several other places have to move with this class or the link breaks again somewhere else. In VMCategory, the customlistid property becomes external_id; its backing field can stay as it is. GetRecordID in VMCategory must query external_id. In VM2_Category, setCustomListID must update external_id, and the parent fallback in the same class must look up by external_id. In clsVM_to_NS_TransferItems, the product-to-category match must use external_id too, with a note that the column was called customlistid before 3.0.3.9.1. I am keeping the name setCustomListID to avoid churn for its callers.

The edge cases stay as they are, and they need to keep working under the new name. A row whose externalId is empty or non-numeric still falls back to the internalId lookup. The parent lookup still expects the parent to be stored already, so ordering by category_parent_id in the push still matters. On the push side, the store's external_id is still not written right after RunAdd; a later run picks the pair up on the match path. The failure path that leaves the NetSuite flag set still depends on the next run finding the row by external_id, which only works once the column name is right.

A test should pin down the parent relationship, because that path goes most directly through the link lookup. The plan is to create two NetSuite custom records of the profile's type, both flagged modified and published, with the second one's parent set to the first. Then run the department step and assert that in jos_virtuemart_category_categories the child's store row has the parent's store row as its parent. That exercises the write of external_id on the parent and the GetIDByField lookup that resolves it for the child. It replaces the narrower check that only looked at the decoded description.